The startup code builds its taskbar progress object from a hard-coded CLSID string through late-bound activation and assigns the untyped result to a typed variable. I'd like it created directly as the interop type, the same way as the other COM objects in the project, so it is typed and has no GUID literal to keep in sync.

Inside the Try, the code builds a Guid from a literal and passes it to Type.GetTypeFromCLSID. It then calls Activator.CreateInstance and stores the returned Object in uiContext, which is declared as TaskbarLib.TaskbarList. That relies on an implicit narrowing conversion, and the CLSID is spelled out by hand, even though the TaskbarLib interop reference already knows which class TaskbarList maps to. Writing New TaskbarLib.TaskbarList gets the same shell object through the interop's coclass mapping (probably), with a compile-time type and no string to mistype. It also matches how Tools, WUA, Klasse_BGW and LeseShellLinkPath now create TaskbarList, WindowsUpdateAgentInfo, UpdateCollection and Shell32.Shell.

Nothing else in the block changes. The "6.1" text comparison, the SetProgressValue call on frmBegrüßung.Handle and the surrounding Try stay as they are, so a failure to create the object is still handled by that Try rather than escaping. A test should confirm that on a 6.1+ system the taskbar progress still appears for frmBegrüßung, and that it compiles without late binding.